Our worklist and clinical enums carry many extra members that are just alternate names for existing values. Examples are the several spellings of each dictation mode and study status, and alternate names for worklist types, groups and modes. Different parts of the client use different names for the same thing, so reading a switch or comparison means knowing which names are secretly equal, and `ToString`/logging on an aliased value is ambiguous. Please settle on one name per value across these enums. The worklist creation dialog should keep behaving exactly as it does now.

The worklist creation dialog refers to worklist kinds through whichever enum name happened to be at hand. When `SelectedWorklistType` is set, it maps `WorkListTypes` values to a `WorkListGroups` value through names like `InterpretationSchedule`, `StandardView`, `SignatureWorklist`, `LocalCacheSearchList` and `Personal`. The save path, the "ask master sender" check and the signature-constraint handling use the same names. Group handling uses `WorkListGroups.Schedule`, and the advanced search is opened with `WorklistModes.New`. Other parts of the client use different names for what are probably the same values, for example `ScheduledSearchList`, `StandardList`, `UserList` and `LocalCacheList` in the worklist selector.

The cause is that the enums accumulated alias members. Judging from the shared enum sources, aliases such as `DICOM_SR = DICOMSR` and many status and dictation-mode spellings sit next to the real members under `[XmlIgnore]`. Because several names share one value, nothing forces consistency. The compiler quietly accepts any of them, and `Enum.ToString` may print a name nobody expects. I intend to remove the aliases, so every reference to one has to move to its canonical name. In this file that means `Scheduled`, `StandardInterpretation`, `StandardSignature`, `LocalCache` and `User` for `WorkListTypes`, `WorkListGroups.Scheduled`, and `WorklistModes.Create`.

I could keep the aliases and mark them obsolete, or simply standardise call sites and leave the enums alone. Either option keeps the ambiguity alive and keeps the enum files cluttered. Deleting the aliases turns every leftover use into a compile error, which is exactly the checklist I want. Since the clinical enums' aliases are `[XmlIgnore]`, XML serialization should already write the canonical names for those, so removing them should not change stored data. I still need to confirm this for each enum whose aliases are going away.

The main risk is that an old name is not really an alias of the name I pick. I need to confirm each pairing against the enum definition before replacing it: `InterpretationSchedule` with `Scheduled`, `StandardView` with `StandardInterpretation`, `SignatureWorklist` with `StandardSignature`, `LocalCacheSearchList` with `LocalCache`, `Personal` with `User`, `Schedule` with `Scheduled`, and `New` with `Create`. A wrong guess would silently move a type to another group or another save branch. Switches give me some protection: if a new label collided with another label that has the same value, the compiler would flag a duplicate case. That applies to the group mapping and the save switch, where `Scheduled` sits next to `DictationSchedule` and `User` sits next to `CustomView`, `AnyProxyView` and `UserCustom`. I also need to check whether any code parses these enums from strings. The removed study-status aliases look like server string forms such as `NEW` or `approved`, and `Enum.Parse` on those would start failing at runtime rather than at compile time.

Beyond this dialog, every other consumer has to follow the same renaming, including the worklist selector, the worklist controller enum users, and the dictation, text-area and login code that used the status and mode aliases. The permission strings, such as the one guarding the schedule group, are unrelated to enum names and stay as they are.

Tests should pin down behaviour rather than names. Setting each `WorkListTypes` value should still yield the same group: `Scheduled` and `DictationSchedule` to the scheduled group, `LocalCache` to custom, `StandardSignature` to signature, `User` keeping the earlier group. Saving each type should still hit the same `SaveWorklistEvent` branch, with schedule days, expiry and comment passed only for scheduled types and the signature constraint set for signature lists. The advanced-search event should receive the create mode. Round-tripping a worklist through XML would confirm that serialized names have not changed.